When the server's list of games for a room does not contain exactly one entry, MatchMaker logs an error and then indexes result[0] anyway, which throws on an empty list. It should stop after the error so the matchmaking just times out. Separately, MatchMaker leaves its PlayerIOManager.OnClientConnected subscription in place after being destroyed.

In both game-list callbacks, MatchMaker checks whether result.Count differs from 1 and logs an error. It then continues to currentGame = result[0], which throws on an empty list, and with several entries it takes the first anyway. The existing comment even admits that an empty result still fails on result[0]. The simplest fix is to return right after the log. That leaves currentGame untouched, the start step never runs, and the matchmaking ends by its existing timeout. I prefer this to picking the first of several entries, because a count other than 1 means the room state is wrong. I also rewrite the comment to say that the error is logged and the matchmaking times out. How the timeout actually fires is probably handled elsewhere, and I should check it.

In the teardown method that clears Instance, I unsubscribe CreateDicts from PlayerIOManager.OnClientConnected. Otherwise a destroyed MatchMaker can still be called when a client connects. A test should pass zero results and two results to each callback. It should assert that no exception is thrown, that currentGame is unchanged, and that the game is not started. It should also check that CreateDicts no longer fires after the MatchMaker is destroyed.